In the generated race scene, the police cars have no hit effect. When a plane hits them, the effect that should play is missing, or the wrong object gets used, because the police hierarchy is not the shape the runtime code expects. The scene builder should produce a police setup that includes that effect in the expected place. The cars should still keep pace and then join as they do now, so plane hits on the police show their effect.

Right now the builder makes a single root object, "PoliceCars", places it at z -60 and puts the three police cars under it. Cars 1 and 2 get their numbered components and references to the other cars. There is no effect object anywhere in that hierarchy. The plane-hit code probably reaches the police root and plays whatever sits at child index 1. Given this flat layout, what sits there is the second police car, not an effect. The holder is also meant to disappear once all its cars are gone. An effect parented to the holder could therefore vanish with it.

I'll add a new root, "Police". "PoliceCars" becomes its first child and a particle object made with the existing Particles helper becomes its second. Creation order matters because the holder must be child 0 and the effect child 1. I still need to check how Scenes.Make places a parented object. If the new root sits at the origin, setting the holder's position afterwards keeps its world z at -60. I'll also document two existing orderings in comments: ActivatePlayerCar is added before CarControlNew so the car starts grounded, and each numbered police car watches the other two.

A test should build the scene and check four things. There is a "Police" root. Its child 0 is "PoliceCars", at world z -60, holding three cars. Its child 1 is the particle effect.